On first use, or after a forced download, the wrapper, game profile and detector are downloaded again on the next call, even though nothing has changed. Each file should be downloaded only once until a newer version is actually published. The repeat downloads waste bandwidth, slow every detection and profile check, and add to the API's request load. A fresh install should settle after its first round of downloads.

In the wrapper, profile and detector download paths, currentVersion is only filled in when an existing local file is found and read. If the file is missing or the download is forced, it stays 0. That value is then stored alongside the downloaded file, so the next check probably sees 0 against the server's real version and fetches everything again. The fault is the stored version, not the download itself.

I could try to take the version from the downloaded archive, but the download paths don't return it. The version calls already exist on Api (GetWrapperVersion, GetGameProfileVersion, GetDetectorVersion), so I ask the server when currentVersion is still 0, just before downloading. I wrap each call in Retry.OnExpectedValue with API_TOO_MANY_REQUESTS and the arguments 3, 3, so rate limiting doesn't lose the version. If the call still fails, currentVersion stays 0 and behaviour falls back to today's repeat download, which is no worse. It still needs a look whether a failed version call can leave a partial value in the out parameter. A test should run detection and a profile check twice on a fresh machine and count exactly three downloads: the detector, the wrapper and the profile.